The shared state on C513.A has opaque member names such as P09, V400, p8, p8_1 and F732, so code that uses them is hard to read and easy to get wrong. Give them names that say what they hold or do. Behaviour must stay exactly the same.

In this user control, the selection-changed handler copies c3.SelectedValue into LANRELIA.C513.A.P09, but only when the value is non-null, and any exception is caught and ignored. Grid_Loaded preselects the first item when c3 has items, so that P09 gets a value as soon as the list is filled. The name P09 says nothing about what the field holds. The value is the chosen PLC command, which is probably what PlcCommandExec reads. I am renaming the member to SelectedPlcCommand and changing nothing else. The same goes for its siblings: V400 becomes MainWindow, p8 and p8_1 become the run and hand-command background workers, and F732 becomes WriteSdo.

The null check, the empty catch and the preselection stay exactly as they are. I only update the comments that name the field. Every reader of P09 has to be renamed in the same pass, including the code that executes the PLC command. A build catches any compiled use I miss. Anything that binds to it by string, such as XAML bindings or reflection, still needs a search. A test should check that picking an entry, or loading the grid with at least one item, sets SelectedPlcCommand to that entry's string value.